The static colour field in TypeRessourceEnergetique that getcolor overwrites has a crude, meaningless name. It should get a descriptive name that says it holds the most recently requested colour, so readers understand it and the codebase stays presentable.

Right now TypeRessourceEnergetique exposes a public static Color32 called bich. It starts as (100, 200, 255, 255), and getcolor overwrites it with the result of returnCouleurSelonType before returning it. The doc comments already say it only holds the last requested colour, but the name says nothing of the sort and is vulgar. I'll rename it to derniereCouleurDemandee, which matches the French naming used elsewhere in the class and states its meaning. I'll update the getcolor doc comment to match and leave the initial value and behaviour unchanged.

I'm keeping this a pure rename. I won't remove the side effect or make the field private, because other code probably reads the field directly. Since it is public static, every external reference to bich has to be renamed too, or the build breaks. I still need to search the project for those uses, including any serialized or reflection-based access by name. A simple test should confirm that calling getcolor with a value makes derniereCouleurDemandee equal to the returned colour.